On Mono, the profile settings panel corrupts data once it has shown more than one profile. After the user picks another profile, edits in the profile name box or in the permission check boxes also get written into the profile that was shown before. As a result, permissions can end up changed on a profile nobody meant to touch. The panel has to keep working when it is refreshed repeatedly for different profiles. Each edit should go only into the profile on screen, and saving should pick up the current values even while focus is still in an editor.

Today SetupBindings clears each editor's DataBindings and then adds a new Binding straight to _profile. It does this for the name text box and for every permission check box, all set to DataSourceUpdateMode.OnPropertyChanged. The doc comment explains why: WinForms throws if a second binding is added for a property that is already bound. Clearing first lets RefreshGrid run again on the same panel. On .NET that is enough, because a cleared Binding lets go of its control.

On Mono a cleared Binding stays hooked to the control's change events. Its data source is still the old _profile object. When the user switches profiles, the old binding stays alive next to the new one. Each edit then goes into both the current profile and the one shown earlier. Over a session this can stack up across several profiles. Clearing bindings on Mono therefore cannot be trusted to detach anything.

My fix is to stop rebinding. I add a readonly BindingSource field and create each editor's binding once, against that BindingSource. Every call to SetupBindings sets _bindingSource.DataSource to the current _profile. Changing the DataSource makes the existing bindings read their values from the new profile, and they write back only into it, so no stale Binding object exists to leak. To avoid adding duplicates, I check whether textEditUserProfileName already has a binding and return early if it does. That check relies on all the editors being bound together, which holds because they are only ever bound in this one method. I could have removed the bindings one by one, or replaced the editor controls. Either way I would still be depending on Mono detaching them properly, which is the very thing that fails. The DataSource must be set before the early return so that refreshes still switch profiles. On the first call it has to be set before the bindings are created, so that the bindings read from the right object when they are made.

Some edge cases need checking. OnPropertyChanged stays, so the comment about GetProfileAfterChanges being current while focus is still in an editor still applies. I should confirm that setting the DataSource to a single object rather than a list gives a currency manager with one item, whose property names match the ones on CManageProfiles.ProfilePermission. _profileBeforeChanges is presumably a separate copy. If it ever points at the same instance as _profile, that is a separate question. If _profile can be null at some point, the BindingSource would get a null DataSource, and that path needs a look. The comment listing the Clear and Add pairs is now wrong, so I rewrite it to explain why binding happens only once and why the BindingSource is needed.

The user settings panel has the same Clear-and-rebind pattern on _userSettings, so it gets the same treatment. It gains its own BindingSource field, checks checkEditActivated to skip rebinding, and gets an updated comment.

A test should show profile A, then profile B, then toggle a check box and change the name. It should then assert that only B changed and that A matches its original values. It should also call SetupBindings several times without an exception and confirm each editor has exactly one binding. Finally, it should check that switching back to A shows A's values. Running these on Mono matters most, since that is where the leak appears.